Nothing in the load system can read a file until someone registers load handlers, and nothing does. Every Load and LoadAsync call just returns the "no load function set" error, so configuration tables never load at startup. Once the system is initialised, loading should work by default. Files in device storage should override those shipped in the package. Missing files should come back with an error, not an exception.

Right now LoadSys only dispatches to handlers set through RegisterLoadHander and RegisterLoadAsyncHander. With none set, Load reports "没有设置同步加载函数" and LoadAsync reports "没有设置异步加载函数". ConfigSys depends on this to read its tables, so I want a default handler registered in OnInit. That fits the Init/Reset lifecycle: Reset drops the handlers and the coded errors come back, and a later Init puts the handlers back. The handler builds the path under persistentDataPath first and falls back to streamingAssetsPath when that file doesn't exist, then reads all the bytes. Any exception goes into SetError, so a missing file gives an error with null data. LoadData has no progress setter, so I'm adding SetProgress and setting progress to 1 in every case. For async I'll just call the sync loader and invoke the callback right away, guarding against a null callback. The game init sequence also has to create and Init ILoadSys before IConfigSys.

A test should pin several things down. A package-only file is returned with its bytes, its length and progress 1. A device copy takes priority over the package copy. A missing file keeps its path, gets an error and has null data. The async callback fires immediately. After Reset, both coded errors come back.